The account code carries two delayed leaderboard-submission routines, one for best score and one for best level, that are nearly identical. It also carries setter and change-notification plumbing for the "display visual effects" preference that this class no longer needs to provide. This makes the class harder to maintain. The goal is one path for delayed social submissions and a read-only visual-effects setting here. Score and level must still be sent after the same real-time delay, and nothing should be sent when no social manager exists.

Today the constructor subscribes `OnDisplayVisualEffectsChanged` to `_displayVisualEffects.onValueChanged`. That handler only forwards to the `onDisplayVisualEffectsChanged` event when someone is listening. The `displayVisualEffects` property exposes both a getter and a setter over the stored bool, which defaults to true. I am dropping the subscription, the forwarder and the setter, so the property becomes read-only here and still returns the stored value. Any code that assigns `displayVisualEffects` or listens to `onDisplayVisualEffectsChanged` probably needs a look, as does whether that event declaration is still wanted.

`SubmitScoreCoroutine` and `SubmitLevelCoroutine` do the same three things. Each waits with `WaitForSecondsRealtime(delay)`, fetches `SocialManager.GetInstance`, and calls one method if the instance is non-null. I want a single coroutine that takes an `Action<SocialManager>`. Each public entry point then supplies a lambda calling `SubmitScore` or `SubmitLevel`. This keeps the null check and the delay in one place, and a future submission type becomes one more lambda rather than another copied coroutine. `Action` needs the `System` namespace, so I have to make sure it is imported.

There is one subtle point. The old level path read `CurrentLevel.Value` when the coroutine was started, not after the delay. If the lambda read it directly, it would pick up any change made during the wait. So I copy the value into a local first and capture that. `score` is already a parameter, so capturing it is fine.

A test should check three things. A delayed submit passes the exact score, and the level as it was at call time. Nothing is called when `SocialManager.GetInstance` is null. Reading `displayVisualEffects` still reflects the stored value.